The table and area screens report errors and "not found" notices through a dialog helper called SolneZa, which is an unclear name. Nobody reading the forms can tell what it does, and a search for message-dialog calls does not find it. The affected screens include the table-selection modules and the main POS forms. We want every place that shows a plain message or a yes/no confirmation to use the project's clearly named MessageDialog helper. What the user sees, the texts and the logging must stay the same. Only the naming should become consistent and readable.

In this module the area and table screens catch exceptions, log them with Globals.LogError, and then show ex.ToAllMessages() through SolneZa.Show with the form as owner. They use the same call for the localized "area_not_exist" and "table_not_exist" notices, which are raised when a lookup in _areaAll or _tableAll returns null. The behaviour is fine. The problem is that the helper's name says nothing about its purpose, so the calls are hard to read and hard to search for.

I plan to call MessageDialog directly with the same arguments: the message string and the owning form. I considered wrapping or aliasing SolneZa, but that keeps the unclear name alive, and the sibling forms in Mains, _5.Mains and the other Modules file need the same edit anyway. A direct rename at each call site is mechanical and easy to review. I also need to confirm that MessageDialog offers a Show(string, owner) overload and a YesNo(string, owner) that returns bool. The other module depends on YesNo when it asks "table_not_available_add_order_confirm". The YesNo result must keep its meaning, so that false still returns early.

Everything around the calls stays as it is. The catch blocks still clear tableLayoutArea.Controls and still call SuspendUpdate.ResumeTN before or after the dialog, in the same order. Langs.T keys and fallback texts do not change, and the early returns after a missing area or table remain. In the Mains forms, _tableID is still cleared before the "not found" message appears. Beyond the files I know about, I still need to search the whole project for any remaining SolneZa references. If none are left, I can decide whether the old helper goes away.

There is little new logic to test. A build that compiles is the main check. After that, a manual or UI check should trigger a missing area or table id and confirm that the same localized text appears, owned by the form. A forced exception in LoadTables should show the combined exception messages and write a log entry. The yes/no prompt should still cancel table selection when the user answers No.